The StatUs UI no longer builds against the current MelteRio libraries. The change-history view still refers to names the libraries have since renamed, and other StatUs views have the same problem. Separately, every form that freezes its window while rebuilding calls LockWindowUpdate from user32, and under Mono that call throws, so the form fails instead of just redrawing.

The history viewer should build again and keep its current behaviour: added and deleted entries are coloured, changed entries expand, and deletion stays limited to the privileged mode. Forms should also work under Mono, even if they flicker while rebuilding.

The history view loads storage.ItemChanges and storage.PropertyChanges and maps each entry to ItemChangeViewModel or PropertyChangeViewModel with the Map extension from MelteRio.Extensions. It then sorts them and calls Rebuild. Rebuild switches on item.Mode, checking for ItemChangedMode.Changed, Add and Remove. The key handler allows Delete only when mode is DBMode.Debug. These names probably no longer match the updated libraries, because in the neighbouring views I am renaming IceMode, WindMode and WindPlusMinusMode members the same way. Mapping seems to have moved to MapperService.Map<T>(source), which I expect to resolve through one of the namespaces this file already imports.

My plan is to rename the references and leave the logic alone. Changed becomes Update, Remove becomes Delete, and Debug becomes Admin. Both Select calls switch to MapperService.Map. The usings for MelteRio.BL.Files, MelteRio.Extensions and StatUs.UI.Views.Schemas go, since nothing here needs them any more. One thing I need to confirm in the library is the numeric values of ItemChangedMode. Node.StateImageIndex is set to (int)item.Mode - 1, so if the renamed members were renumbered, the state icons would shift without any compiler error. The Delete branch also still uses the ternary that throws ArgumentException for unknown modes, and the caller reports that. I keep that behaviour as it is.

For LockWindowUpdate, the file currently declares it as a bare extern with CharSet.Auto. Under Mono there is no user32, so the first call throws DllNotFoundException, or EntryPointNotFoundException if a stub library exists. I could check the OS before each call, or swap the lock for SuspendLayout or BeginUpdate. Instead I will keep a private method still named LockWindowUpdate, so no call site changes. The DllImport moves to NativeLockWindowUpdate, bound with EntryPoint = "LockWindowUpdate". The wrapper catches only those two exception types, through a `when` filter, and returns false.

Any other failure still propagates. The return value is ignored, which the ReSharper suppression records, so returning false just means the window repaints during the rebuild. Unlocking with IntPtr.Zero goes through the same path, so a lock that never took effect is released without complaint. On Mono the binding failure probably repeats on every call. The cost is small, so I won't add a cached flag.

The same wrapper goes into every form that declares this import: the building-dimensions form, the ice form, the wind form, the database-transfer form and the reports view. I am writing it out in each one rather than sharing a helper, because each form already owns its private declaration. The ice and wind forms also get their enum renames. The comment above the Delete handling still says Debug, and I should reword it to match DBMode.Admin.

Tests should check that an ItemChange maps to a view model with the same Date and Name, and that Update entries expand into property nodes. Add entries should be titled "Добавлено" and Delete entries "Удалено", with the expected colours and state index. The Delete key should do nothing unless the mode is Admin. On a machine without user32, the wrapper should return false instead of throwing.